The form designer has no working event bridge for the xList control (the AxxListN entry), even though the xFmtLN and xFmtN controls already have one. The _DXListEvents callback interface exists, but nothing lets .NET code subscribe to Click, key, mouse, popup, sort or OLE drag-and-drop events. The list control should raise all of its COM events to managed handlers the same way the format controls do. It should also be covered by the existing sink-helper test set, so that forms using the list control can react to user interaction.

The xListNLib namespace already declares the _DXListEvents interface, with Click, KeyDown, KeyUp, KeyPress, ChangeSel, DblClick, the mouse events, FocusMove, BeforePopup, MenuClicked, AllDataLoaded, the OLE drag events, BeginSort and EndSort. Right after it comes a partial _DXListEvents_SinkHelper class that implements that interface. The sink helper needs somewhere to forward each callback, and the forwarding targets are typed delegates that don't exist yet. So the helper can't hold per-event delegate fields, and the event provider can't wire subscribers to it.

I'll follow the pattern the format controls already use. Each event gets its own delegate type, named _DXListEvents_<Event>EventHandler, declared directly after the interface in this file. Each delegate's signature matches the interface method exactly. KeyDown and KeyUp take ref short KeyCode and short Shift. KeyPress takes ref short KeyAscii. FocusMove and BeforePopup take ref bool Cancel. OLEGiveFeedback takes ref int Effect and ref bool defaultcursors. OLEStartDrag takes the xCmnObjsN.DataObject marshalled as an interface, plus ref int allowedeffects. OLEDragOver and OLEDragDrop also take the DataObject, with ref Effect, Button, Shift, x and y; OLEDragOver adds a by-value short state. The mouse events carry ComAliasName hints for OLE_XPOS_PIXELS and OLE_YPOS_PIXELS on the int coordinates. Getting the ref parameters right matters, because handlers must be able to write Cancel, Effect or KeyCode back to the control.

I'm marking every delegate ComVisible(false). They are managed plumbing only and should not show up in a type library. A single generic handler type would be simpler, but it would lose the ref write-back semantics and wouldn't match the per-event fields the sink helper declares in its other part, such as m_ClickDelegate and m_OLEDragDropDelegate.

Some of these names collide with the designer-facing types in Dalvafen.FormDesigner, for example _DXListEvents_OLEDragDropEventHandler(object sender, e). Those are separate sender/event-args wrappers in a different namespace, so call sites need to qualify the name wherever both namespaces are imported. Alongside this work, the provider's finalizer has to unadvise each helper's m_dwCookie and release the connection point. The dispatch interface also gains hWnd at DispId -515 and an IRowCursor placeholder.

For testing, the parameterized sink-helper test data should gain the pair AxxListN → xListNLib._DXListEvents_SinkHelper. That pins down that the type resolves by name and is wired the same way as the two format controls.